The rollover tooltip and quick properties nodes of the customization editor cannot reach the object-type lists of their file's menu group, because the file does not answer for "its customization section" the way elements do. Both nodes should list their object types again.

When NodeType is RolloverTooltip or QuickProperty, this code picks tmpOTC by going from this.CUIFile through CustomizationSection to MenuGroup, and then to RolloverTooltipObjectTypes or QuickPropertiesObjectTypes. CUIFile is probably a CustomizationSection, and that class has no CustomizationSection member, so the path does not resolve. The plan is an ElementBase interface for what a file and an element share: the file they belong to, and SetIsModified. The file answers with itself. C# does not let a class have a member named after the class itself, so CustomizationSection can only implement that property explicitly. That means callers here must cast to ElementBase. I could go straight to CUIFile.MenuGroup instead, but the cast keeps the same element-style route the other callers use.

The same interface work touches other files. PostProcessable becomes an ElementBase, and the toolbar drag code passes IList to MoveItems. This spot only needs the two casts, and both branches must change together. A test should load a file and check that each node type gets its menu group's matching collection. When NodeType is neither value, tmpOTC should be left untouched.